Two problems in the production-operation form. First, deleting a machine/workbench link crashes when the focused row's Id can't be matched to a record, for example when it is unparsable and falls back to 0. Instead it should just refresh the list. Second, the success message after saving an operation shows the wrong field. It should name the operation by its name.

In the delete handler, the focused row's "Id" cell is converted to an int inside a try/catch, so a bad value silently becomes 0. The code then looks up UretimOperasyonMakineTezgahBaglanti with FirstOrDefault and passes the result straight to Remove. If no row matches, Eleman is null and Remove throws. I'll put the Remove and SaveChanges calls inside a null check and leave MakineTezgahListele() outside it, so the grid still refreshes either way. I could reject Id == 0 up front instead, but that would still miss an Id that parses yet has no matching row, for example one another user already deleted. The null check covers both cases.

In the save path, FormMesaj.ShowBox builds the "İsimli Üretim Operasyonu Kayıt Edildi" message from Eleman.Aciklama, the description, when it should use Eleman.Adi, the name. I only need to swap that field, and the Id suffix stays. Tests should confirm that deleting with a non-matching Id neither throws nor saves, and that the save message contains Adi.